Code that reads shared services through the central static accessor can't reach the session payment tracker, so it has to grab the singleton itself. Separately, texts that put the chip icon inline need a shared name for its rich-text style, instead of each caller hard-coding it.

Today the static class in namespace Match exposes services such as LevelLeaderboardSynchronizer, AdvertisementManager and OfferWallManager as expression-bodied properties that forward to each service's Instance. The payment tracker, which records successful non-restore purchases with their time, has a static Instance, but the accessor doesn't expose it. So callers either bypass the accessor or can't use the tracker in the same style. I'll add a FiscalManager property that forwards to FiscalManager.Instance, exactly like its neighbours, rather than giving it a stored field. That way, touching the property triggers the tracker's construction and its subscription to purchases in the usual way.

For the inline icon, I want one constant holding the rich-text style name "Chip", nested as UI.Chip.Icon. Nesting keeps the hierarchy open for other icons and keeps the name out of the top level. Call sites that build chip texts probably still need to be switched to the constant. A test should check that the property returns the same instance as FiscalManager.Instance, and that the constant equals "Chip".